The proxy for the machine-ID activation service (EVTATEC.TESTServActivIdMachn) has no typed model for the service's internal fault. That fault is the data contract "ExceptionRalnevoIntrn" in the http://COD1_V4OutilBase_cpo/1 namespace. When ActiverIDMachine fails with it, callers cannot catch it as a typed fault or read its message and nested inner exception. The proxy should expose this fault with its required message and optional inner exception, so callers can report activation failures properly. Related proxies, such as the machine-ID generation one, should be able to rely on the same shapes.

Right now this namespace holds the client that forwards ActiverIDMachine to base.Channel, passing the error code and machine password by ref. It has no class for the ExceptionRalnevoIntrn contract. Without a matching data contract, a fault of that shape probably reaches the caller untyped and gives no access to its fields. The type I need must carry the exact contract name and namespace, ExceptionRalnevoIntrn under http://COD1_V4OutilBase_cpo/1. The neighbouring ExceptionRalnevo types in other proxies won't do, because they use a different contract name and have only a Message member.

I'll write the class in the same style as the rest of the proxy. It is a partial class implementing IExtensibleDataObject and INotifyPropertyChanged, with an ExtensionData holder that is non-serialized and hidden from the browser. Message is a DataMember with IsRequired=true, so a fault without it should fail to deserialize rather than come through half-filled. InnerException is an optional DataMember typed as InnerExceptionRalnevo, with OptionalField on its backing field. I still need to check that InnerExceptionRalnevo really exists in this namespace, because the generation-service proxy refers to EVTATEC.TESTServActivIdMachn.InnerExceptionRalnevo by its full name. Setters raise PropertyChanged only when the reference actually changes. Setting the same string instance, or null twice, raises nothing.

Other places need a look. If the operation contract is meant to surface this type, it probably needs a FaultContract naming it. The generation proxy defines its own ExceptionRalnevoIntrn in its own namespace, so the two classes stay separate types and only the inner type is shared. Tests should deserialize a sample fault body with and without InnerException and confirm both Message and the nested object come through. A body missing Message should be rejected. Unknown elements should land in ExtensionData. Setting a property to a new value should raise PropertyChanged once with the right property name.